When the store scene opens, the player's character does not come back into view, and the scene's setup breaks partway through. The character is hidden earlier, and the step that should show it again cannot find it. Entering a store should reliably show the character with its store scale and position.

In Initialize_06_store, the character is shown again near the end of setup with GameObject.Find on the full path "Camera2D Pixel (720p)/View/mycharacter_Control/mycharacter". GameObject.Find ignores inactive objects. The character is inactive at this point, hidden in Awake and possibly by DestoryDummyCamera(false). So Find probably returns null, and SetActive(true) throws. The branch that sets the parent's localScale and localPosition uses the same path-based Find, so it would fail for the same reason if it runs while the character is still hidden.

I plan to find the camera root, which is active, and use transform.Find("View/mycharacter_Control/mycharacter"), which does reach inactive children. I will move that step up, ahead of the camera placement and that scale branch, so every later path-based Find sees an active character. The same lookup problem sits in GameInfo.DestoryDummyCamera and gets the same fix there. Tests need a helper that can reach hidden objects. A store-entry test should check that setup finishes, the character is active, and the expected scale is applied.